Several methods in the lobby screen script use local names that say nothing about what they hold: `text`, `num`, `array`, `array3`, `text2`, `gameObject`, `componentInChildren`, and a `grade` parameter that is really a stage button. Reading the stage selection, popup creation, tab switching, gift and tips-parsing code means working out what each variable is every time. I want these names to describe what they hold, and the comments that mention them updated to match. Nothing the lobby does should change: same sprites, same popups, same sounds, same hint icons. The toggle handler and the no-coin popup have the same problem and should be tidied the same way.

The lobby script works, but its locals are hard to read. In `Start`, the title sprite name is built from `(INI.Language)MainSystem.myLanguage` and stored in `text`, which falls back to `UI_IMG_TITLE_EN` when the id is above 4. `SelectStage` takes a parameter named `grade`, even though it is a button whose name is `Stage_<n>`, and it parses that name into `num`. `CreatePopup` stores a Resources path in `text`. `SelectTab` tracks the active tab in `num`. The tips parser goes through `text`, `array`, `array3`, `text2` and `text3`. The reader has to rebuild the meaning of each one from how it is used. Where the name is unclear I want to replace it with the thing it holds.

I'm choosing names that match the role. `titleSprite` is the title sprite. `stageBtn` and `stage` are the stage button and its index. `prefabPath` and `popup` are the path and the instantiated popup in `CreatePopup`. `tabIndex` is the active tab. `dollId`, `popup` and `checkIcon` are used in `PresentDoll`, and `roomDoll` and `dollId` in `setRoomDollUI`. In the tips parser, `body`, `entries` and `pair` name the pieces of the string, and `offKey` and `onKey` name the key on each branch. I could collapse the nested `if (!(x == ...))` chains into a switch, or rewrite the parser, but that changes control flow. I want this pass to be a pure rename that someone can review quickly, so I'll leave the structure as it is.

One rename helps beyond readability. In `CreatePopup` and `PresentDoll` the local is called `gameObject`, which hides the `gameObject` property inherited from `MonoBehaviour`. Renaming it to `popup` removes that trap, so a later edit that means the lobby's own object won't quietly pick up the popup. I also need to check that no new name collides with a field or another local in the same scope. `stage` and `popup` in particular should be checked against the rest of the class.

Buttons are wired with `Utillity.getEvent(this, new string[] { ... })`, so handlers are looked up by method name. The comment in the no-coin popup says so directly. Because of that I must not rename `SelectStage`, `CreatePopup`, `SelectTab`, `PresentDoll` or `setRoomDollUI`. Only locals and parameters change. `grade` becoming `stageBtn` should be harmless, since the lookup is probably by method name and not by parameter name. I'll confirm that in `Utillity.getEvent` before relying on it. The doc comment on `CreatePopup` talks about "the cases that set text", so it has to say `prefabPath` now. The comments above the tips parser and `SelectStage` describe behaviour rather than names, so they can stay.

The same cleanup applies in two smaller places. In `UI_ToggleHandler.OnChangeToggle`, the `UIToggle` local is called `value`, which reads badly next to `value.value`, so it becomes `toggle`. In `UI_NoCoinPopup.Start`, the reused `array` of method names becomes `methods`. Each handler keeps its method name, which is what the wiring depends on.

Since behaviour should not change, the check is mostly that the build compiles and the lobby behaves the same. The title sprite should still fall back to English for language ids above 4. Selecting an open stage should move the selection image and show its name, while a locked stage or one picked during loading should only play the reject sound. The Info, Option, TransMedal and CoinShop buttons should still open their popups. Switching to tab index 1 should refresh the room doll counts. Gifting a doll should mark it with the check icon. A tips string like `{"1001":1,"1003":0}` should turn the right hint icons on and off. Toggling a doll and pressing Exit or Ads on the no-coin popup should work as before.